The test helper that builds subcontractor invoice form data for purchase order tests sends no vendor or company GST registration. Invoice submissions in these tests therefore leave the GST identities empty, unlike real entries. The posted data should carry both GST identities so the tests exercise realistic invoices.

Today the `Invoice` helper in `PurchaseOrderTests` returns name/value pairs for the PO number, cost centre, a generated invoice number, the date, the basic value, retention, and the tax and deduction arrays. It posts no vendor GST number or company GST number. The invoice form probably expects these fields now. If so, tests that submit through this helper either fail validation or save invoices with blank GST data, and nothing checks that the values get through.

I'll add `VendorGST` and `CompanyGST` pairs to the shared helper rather than to each test. That way every caller that builds an invoice picks them up. I'm placing them before `Retention`, but order shouldn't matter for form posting. The vendor value includes a state name in parentheses ("09AAACL1234F1Z5 (Uttar Pradesh)"). Whether the server expects that display form, or only the bare GSTIN, still needs a look at the controller. Tests that read saved invoices could then assert that both GST values are stored, not just that the post succeeds.